For extended video PIN codes, setting a code's access start or end time should always store it as hours and minutes, whatever timer mode the code has. The timer-mode choices offered when editing a code should also match that code's own model, so extended and ordinary codes don't mix.

Right now SetTimerStart and SetTimerEnd only format the value as "HH:mm" when code.TimerMode is 1. Otherwise they fall through to the other handling, so an extended code in any other mode does not get stored as hours. That is wrong for extended codes, which I take to always use a time of day. The fix is to also take the "HH:mm" route when ExtendedCodes is set, in both setters. The region argument should not change this outcome, which is why a test should set an extended vpin's start and end in more than one region and check that both come back as hours. Non-extended codes keep their current TimerMode check.

TimerModes is a static property with a private setter. That means every model shares one array, and the last model built decides the list, even though extended and ordinary devices probably need different timer modes. I'm making it a get-only instance property here and in the temporary PIN model too, instead of rebuilding the static list each time. The Android views that now read SPincodesViewModel.TimerModes and DeviceStorage.VideoPinCodesModel.TimerModes have to switch to _model.TimerModes. The constructor still needs checking to confirm it fills the list per instance.